When Windows display scaling is set to 125% (LogPixels 120), the loading window computes its scale as 1.4, so it is sized and positioned wrongly. It should use 1.25, matching Windows. The registry key opened to read the setting should also be released once it has been read.

The code reads "LogPixels" from the registry key held in WallPaper. It parses the value into dScal and maps the known DPI values to percentages: 96 and 144 go to their own percentages, and 120 becomes 140.0. Windows defines 120 DPI as 125% scaling, so that mapping overstates the scale by 15 points. Any window offset or size built from dScal is then wrong on 125% displays. The nearby comment repeats the same wrong figure, 1.4. I'll change the 120 branch to 125.0 and fix the comment so both say 1.25. Other values still fall through to the plain divide-by-100 path, and the else branch still sets dScal to 1.

The key is also never closed, which leaks a registry handle every time this runs. I'm adding WallPaper.Close() after the if/else so it runs on both paths. I need to check that WallPaper can't be null at that point, since the check above suggests the key may be missing. A test should confirm that a LogPixels of 120 gives a scale of 1.25.